In the mission briefing menu, the keyboard does nothing: Escape does not go back and Return does not continue. Going back also only swaps the current panel instead of properly reopening the campaign map. Players need keyboard navigation and a working return to the map.

Right now MissionMenuUI.Back hides the page and then assigns CommonUI.currentPanel to the campaign map's panel directly. That only switches the panel reference. It probably skips whatever CampaignMenuUI does when it is properly activated, such as its animator or its own bookkeeping. The page also has no keyboard handling at all. I'm going to route Back through CampaignMenuUI.SetAtive(true), keeping that member's unusual spelling as it is, so the map reopens through its own path. GeneralPanelUI.Back gets the same treatment.

For keys, I'm adding an internal ClientUpdate that checks for Escape first and calls Back, and otherwise checks for Return and calls Next. Only one of the two can fire per frame. The comment in the scene setup suggests CommonUI sends ClientUpdate to the current panel's component, which is why the scene builder now wires mission.panel to the MissionMenuUI object. A test should open the mission menu, press Escape and check that the campaign map is active again, then press Return and check that Next runs.